When parsing a SkillGuard card, a failure partway through can leave stale or incomplete card data behind. If something throws while splitting the holder's name or decoding the picture, the returned card model lacks its type, expiry, colour and expiry date. Worse, a previous card model can carry over into a new parse. Each parse should yield its own card model, with the core fields filled whenever possible.

Right now the method resets skillGuardModel at the top of the try but leaves cardModel alone. If an exception fires before cardModel is reassigned, the catch path can probably still return the previous card's model. Also, CardType, CardExpired, CardColor, Bottom and ExpiryDate are only set after the name-splitting logic and the StringToByteArray call on holderPictureString. Those are the steps most likely to throw on bad input, so a failure there leaves a fresh card model that has CardRegNo but none of the other core fields. That contradicts the comment's promise of a "partly filled model".

I'll clear cardModel next to the skillGuardModel reset. I'll also move the five simple assignments to right after CardRegNo, so they run before the risky steps. Wrapping each risky step in its own try would also work, but it adds noise. Reordering keeps the single catch.

StringToBool(strExpired) could itself throw, yet it goes second, between the CardType and CardColor assignments. Any throw from it still falls back to the same catch as before.

Tests should check two things. First, a malformed picture string still yields a model with CardType, Bottom, CardColor, ExpiryDate and CardExpired set. Second, a failure before the card model is created returns null, not an earlier card.